When a store's business day ends exactly on the hour, for example 10:00 to 22:00, the hourly mall files come out wrong. Megaworld's and Ayala Land's hourly files leave out the closing hour. Vista Mall's file fails to list its hours on a day with no sales. Each mall should get a complete hour-by-hour listing for such a day, because the malls expect every hour in the file, including zero-sale hours.

Each accreditation builds a table of hours by chaining SELECTs joined with "UNION ALL", stepping one hour at a time from the start time to the end time. Two of these builders stop too early. One loops `while (hour < EndTime)`, and the other `while (tempDT < endDate)`. When EndTime falls exactly on an hour, the 22:00 row is never produced. The Ayala-style builder already appends "UNION ALL" only when `tempDT <= endDate`. That guard plus the strict loop test is the off-by-one. Making both loop conditions inclusive brings back the closing hour. The third builder is the reverse case. It appends "UNION ALL" when `dateTime3 <= dateTime2`, so the step that reaches the end leaves a dangling keyword. That probably breaks the query, which shows up on a day with no sales. Changing it to a strict `<` keeps the text well formed. I'd rather adjust each condition than rework the shared hour loop, since every mall's end bound means something slightly different.

The test needs to pin down each mall's exact row count and end rows for a 10:00–22:00 day. It sets StartTime and EndTime, then restores them through `cls_cutoffdata.refreshStartAndEndTime()`. For Megaworld it checks thirteen "04" lines running from 0410 to 0422. For Ayala Land it checks fourteen lines, the last a zero 22:00 row. For Vista Mall it checks twelve "01 " lines on the previous day, with 21:00 as the twelfth.